The lateral analysis result panels beside a pile no longer match the renamed graph settings. The panel sizing still reads the old horizontal scale member. The panels should size from the current horizontal scale, the same one every other design-section drawing uses, so the panels lay out and build correctly.

The lateral results block sizes its panels from the horizontal model-unit distance between ProjectInfo.Left and the pile, SP.MyPile.X. It multiplies that distance by the settings' horizontal scale, subtracts 150, floors the result at 100 and splits it over iC + 1 panels to get GWID. Dividing GWID back by the same scale gives GVIR in model units. Both steps still use MyG.ScaleX. The GraphSettings members are being renamed across the drawing code, with ScaleX becoming XScale and ScaleY becoming YScale, so this call site has to follow.

This is a plain rename, not a change to the sizing. The subtraction, the Math.Max floor and the split stay as they are, and the comment's worked example still holds. Both uses must change together so GVIR stays the exact inverse of the pixel width. I should probably search the project for any other lingering ScaleX or ScaleY reads. A test should check that, for a fixed scale and pile position, GWID and GVIR come out the same as before.